Loading settings throws when the settings XML holds a bad number or bool, but the file stays open after that failure. That can keep it locked, so a later save or edit may fail. The file should be released whether parsing succeeds or throws.

Right now `Load` opens the settings file with a plain `new StreamReader(filePath)` and wraps it in an `XmlTextReader`. Nothing guarantees the reader gets disposed. If parsing a float, int or bool throws partway through, the exception leaves `Load` and the handle stays open until the garbage collector gets to it. Any close that only runs on the success path is skipped. The documented behaviour says a bad value throws, so this failure path is expected, not rare.

I'll make `streamReader` a `using` declaration. That disposes it when the enclosing block exits, normally or by exception. It avoids a try/finally or a braced `using` block that would re-indent the whole parse. It does need a compiler that accepts C# 8 syntax. I still need to check any explicit `Close` on the reader or on `xmlReader`. Closing the `XmlTextReader` probably closes the underlying stream too, and disposing a `StreamReader` a second time is harmless. The missing-file case opens nothing, so it is unaffected. A test should load a file with a malformed bool, catch the exception, then confirm the file can be opened for writing or deleted.